Timing values and size limits are hard-coded as bare numbers throughout the app. Examples are the short pause between loading a video URL and its comments, the 2 s settle window before a like or dislike is sent, and the 50-character title cut. The same values repeat in view models, services and controls. Tuning one means hunting down every copy and risks them drifting apart. Each value should be defined in one shared place.

In this video view model, the load path waits 150 ms between GetVideoUrl and GetVideoComments. The like and dislike handlers each wait 2000 ms and then recheck Liked or Disliked, so a quick tap and untap never reaches the server. FormattedTitle cuts titles longer than 50 characters to 50 and appends "...". The same 150 ms pause shows up in the onboarding page and the loading loop in a service. Other literals recur elsewhere: 100 ms scale animations, a 1500 ms deep-link delay, a 360 profile picture size and a guest video limit of 20. I want each one named once on the shared Constants class and referenced everywhere.

The two vote delays get one shared name, VoteSettleTimeMS, because the dislike comment already says it uses the same window as likes. The 150 ms pause gets ShortDelayTimeMS, and the title cut uses MaxTitleLength for both the comparison and the Substring length, so they can't diverge. Behaviour should stay identical, so each constant has to keep the current value: 150, 2000 and 50. The doc comment's "50 characters" example depends on that. A test should check that a 60-character title becomes 53 characters and that a title of exactly 50 stays unchanged.